Several generated cmdlet classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpProxiesInCsv, InvokeGetTunnels and InvokeTier0GatewayReprocess, do not show up as usable commands once the module loads. Users cannot call them by name. Each class needs to be exposed as its matching Invoke-… command so these NSX policy operations can be run.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpProxiesInCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute. PowerShell only registers a binary cmdlet when the class has CmdletAttribute with a verb and a noun, so this command never reaches users. The same attribute is missing on many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi.

The fix is to put System.Management.Automation.Cmdlet("Invoke", noun) on each class. The noun is the class name minus the "Invoke" prefix, which keeps the command name matching the class. I use the fully qualified attribute name so it compiles whatever using directives each file has. It goes right after OutputType, and that works whether OutputType takes a single typeof or a Type array. Other files probably lack the attribute too, so the rest of the generated set still needs a look. A test should import the module and check that Get-Command resolves each Invoke-<noun> name, including this long ArpProxies one.